Updating or deleting a file or folder row that another operation has already removed fails silently. The repository catches the concurrency conflict and swallows it, so callers believe the write succeeded. These conflicts should reach the caller as a concurrency exception, for both single entities and lists.

Today the Update and Delete overloads in the generic repository catch DbUpdateConcurrencyException. For FileDetails and FolderDetails entries, the handler reads the current values and calls GetDatabaseValues, then resets OriginalValues from the database. Afterwards it simply returns. When the row is already gone, GetDatabaseValues returns null, so indexing into it would probably fail with a null reference rather than a clear conflict. In every other case the error is lost. I plan to keep the reset of original values, since that leaves the tracked entry in line with the database. After that reset I will rethrow. If the database values are null, I will rethrow at once, before the property loop. I will also update the doc comments that currently say conflicts are swallowed.

The test should insert a row, delete it through GetByID, and then keep the stale instance. Using that instance, it should check that Update and Delete each throw DbUpdateConcurrencyException, for both the single-entity and the list overloads.